The code that fetches setup files and runs listing queries no longer compiles. The `ResourceInfo` constructor now takes one fewer argument than these call sites pass. The bare `Nothing` passed as the second argument to `DoQuery` can no longer be resolved to a single overload. The build should succeed again with unchanged behaviour, so that setup downloads and version-listing lookups keep working.

The setup-file lookup builds a `ResourceInfo` with firm, "PO.XDOC", the file name twice, the resource name, "SETUP" as storage, a MIME type of "application/octet-stream", and then one trailing `Nothing`. The constructor it targets no longer has that final slot, so the call has one argument too many. The trailing value was `Nothing` anyway, so I drop it and keep every other positional argument in order. The same fix applies to the `Create` helper elsewhere that builds `IO.ResourceInfo`.

The listing query calls `DoQuery(queryDescriptor, Nothing)`. An untyped `Nothing` now probably matches more than one overload, so the compiler reports ambiguity. I cast it to `RequestToken` rather than pass a real token. That keeps the old meaning of "no token" and needs no change to the signatures. Other `DoQuery` call sites in `ThinClient` need the same cast.

It is probably the same kind of name clash that forces fully qualifying `System.Exception` there. A test should check that the listing query still returns `Nothing` when there is no response, document or data. It should also check that the setup stream still resolves.